Several divisions in GameUIController cast both operands to float, where one cast is enough. The redundant casts make the code noisier and trigger analyzer warnings. The wanted outcome is cleaner arithmetic that leaves the star-marker placement and bar fill exactly as they are now.

GameUIController computes two ratios against nDudeMax. One places each star marker along starBar, from nDudeStars[i]. The other sets starBar.fillAmount in UpdateBar, from nDudeCurrent. Both write `(float)a / (float)nDudeMax`. In C#, once the left operand is a float, the int divisor is promoted implicitly and the division is floating-point. That makes the second cast redundant, and I drop it in both places. I keep the first cast, because removing it would turn these into integer division that truncates to 0 or 1. That would break the fill ratio and the marker offsets.

Behaviour is unchanged, including the case where nDudeMax is zero: float division still gives infinity or NaN, as it does today. I'm also tidying the System.Numerics aliasing in ArrowShooter in the same spirit. A test should confirm that UpdateBar sets fillAmount to nDudeCurrent / nDudeMax as a fraction, for example 0.5 at half, and not 0.